The revive logic that orients the player on the current road piece is hard to read and maintain. For every road type it works out the road's rounded z rotation again in each branch, so the same long expression appears many times, and a change to how the angle is derived would have to be made in every spot. I want the road's angle worked out once and then compared, so the branches are easier to follow and edit. The player's resulting rotation must stay exactly the same for every road type and angle.

When the player revives, this method looks up the PlayerCon on the player and the Road on its currentRoad, then sets the player's rotation based on road.type. Long roads copy the road's euler angles directly. For SmallCurve, BigCurve and Cross, each branch computes Mathf.RoundToInt of the road's eulerAngles.z, takes % 360, and compares the result to 0, 90, 180 or 270 (Cross only checks 0 and 90). That expression is written out in every condition, about ten times in all. Behaviour is fine, but the repetition is noisy, and any fix to the angle calculation would have to be made in each place.

The plan is to compute the rounded, modded angle once, near the top of the method next to the road lookup, as an int local named angle, and have every branch compare against it. The rotation is read-only here and nothing in the method changes it before the comparisons, so reading it once before the type checks gives the same values the repeated reads would give. Computing it even for Long roads, which don't use it, is a trivial cost and keeps the code flat. I'm deliberately not going further, for example folding the identical SmallCurve and BigCurve tables together or using a switch or lookup table. That would be a bigger restructure, and the two road types may diverge later. Keeping each branch's shape keeps this a pure extraction that is easy to check.

Edge cases stay as they are. eulerAngles.z is normally in [0, 360), but rounding can give 360, which % 360 maps to 0, as before. Any angle that isn't a multiple of 90, or a Cross road at 180 or 270, matches no branch and keeps the player's current rotation. The existing comment says this and still holds. I also notice pc.GetComponent<PlayerCon>() is redundantly called on a PlayerCon, and revivePoint and road repeat the same lookup. Those are out of scope, and I'll leave them for now.

No other code needs to change. A test, probably a play-mode test if the project has any, should pin down the mapping: for each curve type at 0, 90, 180 and 270, and Cross at 0 and 90, the player's z rotation comes out as the same ±45 or ±135 as before. An angle such as 45 should leave the player's rotation unchanged, and a road rotation that rounds to 360 should behave like 0.